The flag-reset step sets the `fkName` column to 1 on every row of the target table, across all reporting months, when it should only affect the month being processed. Separately, the check-digit filter on `de_qydmfh_no` converts digits to float before applying `%10`, which is fragile. Flag updates should be limited to the current `SB_YM`, and the digit check should work reliably with whole numbers.

Right now the UPDATE built from `tabName` and `fkName` ends with "]=1" and has no WHERE clause, so running it for one reporting month overwrites the flag for every period in the table. Earlier months that were already marked some other way get clobbered. I'll append a WHERE SB_YM='…' condition, passing `sb_ym` through `EscapeSqlLiteral` just as the later queries in this class already do, rather than building a different filter. This probably assumes the target table carries an SB_YM column like the joined tables do, which I should check for every `tabName` this path receives.

In the two join queries, the sum of the first, second and last characters of `de_qydmfh_no` is taken modulo 10 to split rows into the `=0` and `<>0` groups. The first two operands are converted with `convert(float, …)`, and applying `%` to a float is invalid in SQL Server. Converting to int gives an integer sum, and the third operand, a character, then converts implicitly to int too. Both branches must change together so they stay exact complements. A test should run one month and confirm that other months' flags stay the same, and that numbers whose digits sum to a multiple of 10 fall only in the `=0` group.